Our hand-written COM declarations for IWshShell and IWshShortcut claim to be dual interfaces, so calls bind through the vtable. Since only some members are declared, and they may not follow the COM order, calls can reach the wrong method. Calls should reliably reach the intended members.

Both IWshShell and IWshShortcut are marked InterfaceIsDual. With that setting, the runtime calls members by vtable slot, taken from the declaration order. The IWshShortcut doc comment even warns that reordering members breaks the vtable binding. The first interface's comment says GUIDs and DispIds must match the type library, but a trimmed or reordered member list still breaks dual binding. Mirroring the full vtable layout by hand would be fragile. Switching both to InterfaceIsIDispatch routes every call through IDispatch::Invoke by DispId. Then only the DispId attributes and the GUIDs have to be right, and declaration order stops mattering.

I am also rewriting the IWshShortcut comment to say that calls go through IDispatch by DispId, so only the members in use need listing. The DefaultMember("FullName") attribute stays. I still need to check that every member carries the correct DispId, because that is now the only thing that binds it. A test should create a shortcut through IWshShell, set properties such as the target path, save it, and read them back. It should also check that a member declared out of COM order still returns the right value.